The player movement script spells out the `UnityEngine.` namespace on every Unity type and call: attributes, fields, `Time`, `Physics`, `Input`, `Application`, and every `GameObject.Find("player").GetComponent<Animation>()` line. This makes the long animation and input lines hard to read and review, and it does not match the usual Unity script style. I want the file to use short type names throughout. Movement, turning, gravity, animation layering and cross-fading must behave exactly as they do now. This is a readability cleanup only, with no change in behaviour.

The class drives the player. In Start it resets the time scale, makes the death clip play once, caches the Transform and CharacterController, and gives each run, idle, shoot, reload and take clip on the "player" Animation its own layer. In Update it skips all movement while the reload clip is playing. Otherwise it builds a move vector from keyboard axes, but only on the Windows editor and the Metro players; every other platform reads the move joystick. It then adds momentum and gravity, scales by deltaTime, moves the controller, and turns only while grounded. The RunForward, RunBackward, RunLeft and RunRight helpers cross-fade or play the matching clips. Every Unity reference in all of this carries the full `UnityEngine.` prefix. That is why a single `Find`/`GetComponent`/layer line becomes so long.

The fix is a `using UnityEngine;` directive beside the existing `using System;`, plus removing the prefix everywhere in the file. That covers the `RequireComponent` attribute, the `MonoBehaviour` base class, the field types (`Vector2`, `Transform`, `CharacterController`, `Vector3`, `AnimationClip`, `AudioClip`) and all the static calls and enums (`Time`, `WrapMode`, `GameObject`, `Animation`, `Application`, `RuntimePlatform`, `Input`, `Physics`, `Space`, `PlayMode`). I could also cache the "player" Animation instead of looking it up on every call. That would change when the lookup happens, and how things behave if the object is missing or replaced, so I leave it out of a cleanup that is meant to change nothing.

I also want to tidy one small thing. `desiredMove` is currently initialised with `default(UnityEngine.Vector3)` and then overwritten in both branches of the platform check. A plain `Vector3 desiredMove;` declaration is enough, because the if/else assigns it on every path before it is first read. The compiler's definite-assignment check confirms this, so the zero initialiser does nothing.

The risk with adding a second namespace import is name ambiguity. `System` and `UnityEngine` both define `Object` and `Random`, and an unqualified use of either would stop compiling. None of the code I am touching uses them. I still need to look through the rest of the file, including PlayerDeathAnim and anything after it, for such names, and for any remaining `UnityEngine.` prefixes. Qualified names that are left would still compile, but they would make the file inconsistent. `Joystick` is a project type and does not clash with anything in UnityEngine as far as I know, but the build will confirm that. `PlayMode` resolves to the UnityEngine enum because UnityEditor is not imported here.

Nothing outside this class should need to change. The public field names, types and serialization stay the same, so inspector references to the clips, joysticks and ReloadSound keep their values. The `[Serializable]` attribute still refers to `System.SerializableAttribute`, because that `using` remains.

For verification, the main check is that the project compiles with no ambiguity errors. After that, a play-mode check should confirm behaviour is unchanged. While reload plays, the player should not move or turn. Keyboard control should work in the Windows editor. Turning should happen only when grounded. The layer numbers set in Start should be the same as before. The run helpers should still cross-fade with 0.5 seconds, while the left and right aim clips play with no fade.